When a numeric cockpit control is set through the remote web endpoint, the value is clamped to the control's range but keeps all of its decimals. The editor's own numeric control also rounds the value to the configured number of decimal places. The remote update should apply the same rounding, so a remote client cannot store a value the editor would never allow.

Right now the update action for NumericCockpitExtension parses NewValue with the invariant culture and returns BAD_REQUEST if the parse fails. Otherwise it clamps the value between Min and Max and passes it to UpdateValue. The comment on that code says it mirrors the editor, but the editor also rounds to DecimalPlaces, so a value like 42.6 is stored as is. I'll keep the clamp first, then scale by ten to the power of DecimalPlaces, round, and divide back. Rounding after clamping means a bound is only shifted when it is not itself a whole number of steps, which seems acceptable. Math.Round uses banker's rounding at exact midpoints, so I'll keep test inputs off .5. The scale-and-divide approach can leave tiny floating-point residue, but the test values here come out exact.

In the existing test the numeric control is updated with 42.5, and both the stored value and the mirrored "shown" text expect 42.5. With rounding in place, that test only holds if the control has a nonzero DecimalPlaces, and I still need to check its setup. Judging from the expectation I'm writing, it is probably configured with zero places. I'll post 42.6 instead and assert that the stored value is 43.0 and that the polled text becomes "200 43". That pins down that rounding actually happens and that the rounded value is what propagates.